The TestComplete cleanup in AU4x4815 keys on the Cancel ready state. The shared ready-state enumeration now uses None for that outcome, so files in the exercise and template folders must close on that state again, as the other assigned units do.

Right now the TestComplete path calls CommonTasks. When the result is not Ok, it closes the files in the exercise and template folders, but only if the state equals EnuReadyState.Cancel. Any other non-Ok state comes back with the files still open. The same kind of test is being updated in the sibling units. AU4x4702 moves from Cancel to None, AU4x4407 from Undetermined to None, and AU4x4403 and AU4x4506 move their Ready and ReadyOk checks to Ok. So the enumeration is probably being narrowed to Ok and None for these outcomes, and the old member here would no longer match, or no longer compile.

I am changing only the compared member to None. The Ok guard and the rule that a failed close returns its own state stay as they are. The comments around this check still say Cancel and probably need rewording. A test should feed CommonTasks a None result and check that the close runs. It should also check that other non-Ok states still return untouched.